The data access layer can't run against VistaDB. Creating an online user with that provider hits the unsupported-provider branch and throws ArgumentOutOfRangeException. Also, GetFirstOnlineUser crashes on an empty OnlineUser table when the scalar query returns nothing. We want VistaDB to work like the other supported providers, and we want the "first" lookups to report that no row exists instead of crashing.

The online-user insert switches on the data provider. Each known provider gets its ID its own way and then runs the shared INSERT. VistaDB has no case, so it falls to the default and throws. I'll add a VistaDB case that reads COALESCE(MAX(OnlineUserID), 0) + 1, converts it with Convert.ToInt64, disposes that command, and then binds @OnlineUserId to the same INSERT the branch above uses. COALESCE covers an empty table, so the first user gets ID 1. I'm doing the same MAX+1 in the Provider, Location and Organization stores so they all allocate IDs the same way. MAX+1 is open to races between concurrent writers. That probably needs a check against how GetConnection locks, since it returns a DataStore.LockedConnection.

GetFirstOnlineUser currently casts ExecuteScalar straight to long. That fails when there are no rows and the scalar comes back null. Casting to long? and falling back to -1 gives callers a sentinel, and I'll note -1 in the returns doc. The other GetFirst* helpers need the same treatment. Callers that treat the result as a real ID should be checked for -1.

Tests should cover:
- creating the first user on an empty VistaDB table returns 1
- the next user gets the next ID
- GetFirstOnlineUser on an empty table returns -1 instead of throwing